The picture-check list in the storyboard workspace still uses the old vocabulary. When a recorded picture is opened, the navigation code refers to a shot's "outcome", to characters and their "variants", and to "locations" and "location views". The picture-record kinds and shot sections now use start image, character sheet, outfit, place and place view. Opening a picture check should take the user to the same targets as before, using the current names. The file's summary comment should match, and the file should drop the imports it no longer uses, so the workspace builds cleanly and reads consistently.

OpenPictureCheck switches on record.Kind. For a shot it calls ShowShot with the outcome section. A character goes to GoToCharacter. A variant looks up the sheet that owns a variant with that id and goes to that character, or does nothing if no sheet owns it. A location goes to GoToLocation, and a location view goes to GoToLocationView. The case labels still use the old PictureRecordKind members (Shot, Character, Variant, Location, LocationView) and ShotSection.Outcome. Since the vocabulary has moved on, these labels no longer line up with the names this code should use. The split across partial files already points this way: the sibling part of StoryboardWorkspace renames OpenView to GoToLocationView, which this switch already calls, and moves to _id for identity lookups.

The fix is a rename only. Start maps to ShowShot(record.ID, ShotSection.StartImage), CharacterSheet to GoToCharacter, Outfit to the owning-sheet lookup, Place to GoToLocation, and PlaceView to GoToLocationView. I keep each target and the fallback exactly as they are. I could keep the old member names as aliases, but that would leave two words for one concept. I also leave the navigation helpers' names (GoToLocation, GoToLocationView) alone, because renaming them would spread into the other partial files for no gain. The summary comment changes to say start image and outfits. The inline comment in the outfit case still says "variant" and probably deserves a second look. I also drop the using directives the file no longer needs (Drag, FileSystem, JavaScript, Icons, Navigation). Before removing them I still need to check that nothing else in this part of the class depends on them.

A test should check that each kind reaches its target. Start should open the shot at the StartImage section. An Outfit id that no sheet owns should leave everything unchanged. PlaceView should select the place that holds that view.